The helpers that read a logical segment header byte's type and format are cluttered with casts that add nothing and trip the compiler or analyzer as redundant. They should be tidied so the intent is easier to read, with the decoded results exactly as before.

Today the type helper masks the header with 0x1F and shifts right by 2 to get the ELogicalSegmentType. The format helper masks the low two bits to get the ELogicalFormat. Both wrap the operands in explicit int casts, as in (int)val & (int)0x1F. The literal is already an int. If val is a byte, which is probably the case and still needs a check against the parameter declaration, C# promotes it to int for the & operator anyway. So the casts change nothing and only add noise next to the comments that explain the bit layout.

I am dropping the inner casts and keeping the outer enum casts, because the int result still has to be converted to the enum. This only compiles cleanly if val is an integral type. If val were itself an enum, the & would need the cast, so I check that first. The same clean-up probably applies in the other files being touched. A test should confirm that 0x24 still yields InstanceID and that 0x25 still yields Val16, as the comments state.